The file defines delegate types and an EventType enum, but nothing lets code subscribe to or raise those events. Game systems need a central place to register a no-argument callback for an event type and to fire it, so components can react to events without referencing each other.

Right now the file only declares delegates such as CallBack and the EventType enum (audio events like AudioBGM, AudioWin and so on). There is no registry, so anything that wants to react to, say, a win has to be wired to its source directly. I'm adding a class with static members that maps each EventType to a combined CallBack. Static fits because callers shouldn't need to find or pass an instance. For now it covers only the no-argument delegate. The parameterised delegates can get overloads later.

To register, I use TryGetValue and then combine with +. A missing key yields null, and null plus a delegate is just that delegate, so the first listener needs no special case. Broadcasting an event with no entry should quietly do nothing rather than throw. There is no way to remove a listener yet. Destroyed objects that subscribed may still be called, so I'll probably need a RemoveListener soon. Because the table is static, it also outlives scene changes. Tests should check that two listeners both run, that broadcasting an unregistered type is harmless, and that listeners on one type don't fire for another. Callers elsewhere need to start using AddListener and Broadcast.